The weekly boss fight timer update has explicit casts that add nothing and make the arithmetic harder to read. The line should be tidied so intent is clear. The recorded fight time and the on-screen minutes:seconds:hundredths text must stay exactly the same.

While the game is not paused and the timer is running, the update adds Time.deltaTime to the float m_FightTimer. It stores that value as a TimeSpan on m_TrackingEnemyController.FightTimer. It then formats minutes, seconds and hundredths into m_TimerText. Two casts are redundant. Passing the float to TimeSpan.FromSeconds already widens it implicitly to double. Dividing the int Milliseconds by 10f already promotes to float before the truncating int cast. Dropping both leaves the same values, so the display is unchanged. For example, 345 ms still shows as 34, and minutes still wrap past 59 because TimeSpan.Minutes excludes hours.

I am keeping the explicit int cast, since that truncation is the whole point. I am also leaving the format string alone. The remaining risk is overload resolution on FromSeconds. A float should still pick the double overload, but it is worth a quick check against the target runtime. A test should pin the formatted text for a few elapsed times, including a sub-second value and one past an hour, so the output stays identical.